The application's data folders resolve to the wrong place. LocalUserPath, UserPath and CommonPath should sit under the common application data folder, in the company folder and then the product folder, but they collapse to a bare product folder at the drive root. The legacy licence folder and licence file path are wrong in the same way, and the licence path has no file name at all. All of these paths should point where they are meant to, and the licence file path should name a real file.

Each path field is built with System.IO.Path.Combine, but a lone @"\" is passed between every pair of segments. Path.Combine treats a rooted segment as a new start and drops everything before it, and "\" counts as rooted. So the CommonApplicationData prefix and CompanyName are both thrown away, and LocalUserPath, UserPath and CommonPath end up as something like "\" plus PRODUCT_DIR, relative to the current drive. LegacyLicenseDir and licenseFilePath fail the same way. On top of that, strLicenseFile is empty, so licenseFilePath would end at a folder even if the combine worked. The fix is to drop every "\" entry and let Path.Combine insert separators itself. I prefer that to joining strings by hand, which the code's separator entries seem to hint at. I also give strLicenseFile the file name "license.lic". PublicKey is still String.Empty, and Path.Combine simply skips empty segments, so that part is harmless.

I also want one shared LicenseReader instance on this class so other code can use a single reader. That code probably needs to change to use it and the corrected paths, which still needs a look. Existing installs may have written data to the old root-level folder, so whether that needs moving is worth checking. A test should check that LocalUserPath starts with the CommonApplicationData folder and ends with CompanyName and PRODUCT_DIR. It should also check that LegacyLicenseDir sits under LocalUserPath and that licenseFilePath ends in "license.lic" inside that folder.